The HTTP service client crashes or misreports when a reply has no Content-Type header, which happens with empty bodies or servers that omit it. The JSON check then throws a NullReferenceException instead of treating the reply as non-JSON. On the error path, the plain-text body that should go into ErrorMessage is fetched again rather than read from the reply already received. The byte download also hides the real HTTP status when a failing reply is not a JSON error body. Callers should always get the actual status and body, whatever headers the server sends.

Today the Get-style path and the Post-style path both decide whether a reply is JSON by calling `Content.Headers.ContentType.MediaType.ToLower().Equals("application/json")`. `ContentType` is null when the server sends no Content-Type header, which is common for 204 replies or bare error pages, so this expression throws before any status handling runs. The check appears in both the success branch and the else branch of each method, so a missing header breaks both the happy path and the error path.

I will reverse the comparison to `"application/json".Equals(...?.MediaType?.ToLower())`. A null `ContentType` or `MediaType` then simply compares as not equal, and the reply falls into the non-JSON handling. I prefer this to wrapping the whole block in a null check, because it keeps the four conditions as single expressions and leaves the branch structure as it is. `MediaType` already excludes parameters such as charset, so "application/json; charset=utf-8" still matches as before.

In the non-JSON else branch, the text for `ErrorMessage` currently comes from `flurlReq.GetStringAsync()`. On a request object, that probably sends the request a second time rather than reading the reply I already hold in `respObj`. A second call can return a different body, and depending on how Flurl is configured it may throw on a non-2xx status. Reading `respObj.Content.ReadAsStringAsync()` uses the body that was actually received. The JSON branches still go through `GetJson`/`ReceiveJson`, and I am leaving those alone.

The byte download calls `GetBytesAsync()`, which returns only the bytes, so the status code is lost. I will switch to `GetAsync()`, keep the response message, and read the bytes from its content. The existing logic stays in place: a body that starts with '{' and ends with '}' is treated as a JSON error reply. I am adding one fallback. When the body is not of that form and `respMsg.IsSuccessStatusCode` is false, `responseStatus` takes `respMsg.StatusCode`, so a 404 or 500 with a text or empty body no longer looks like file content with the default status. This relies on non-2xx replies reaching this code instead of being thrown by Flurl. That probably holds, given how the other methods inspect `IsSuccessStatusCode`, but the configuration in `CreateRequest` still needs a look.

Tests should cover these cases. A 2xx or non-2xx reply with no Content-Type must not throw. A non-2xx text/plain reply must put its body into `ErrorMessage`, and the server should see only one request. A download that fails with a non-JSON body must report the real status code. A download with a JSON error body must still be handled by the existing brace-based branch.